In the code that builds the EOC output lines, the boolean `beoc` gives no hint of its purpose. It tracks whether the current line is the first one, which gets the "EOC:" label, while later lines get padding instead. I want it renamed to say what it means, so readers don't have to trace its use.

Right now `beoc` starts as true before the `binaryNum` check. Inside the loop over the eight bits, the first qualifying line emits a div holding `eoc` plus `inputCh[index]` and flips the flag to false. Every later line takes the else branch, which per the comment pads with non-breaking spaces in place of the label. The name `beoc` reads like "boolean EOC" and hides that it only means "no EOC line has been written yet." Renaming it to `isFirstEocLine` makes the if/else self-explanatory. I prefer that to adding another comment, because the surrounding comments already explain the padding and only the flag itself is opaque.

This is purely a rename, so behaviour must stay identical. It keeps the same initial value, the same point where it is flipped, and the same branches. All three references sit together in this block and the variable is local, so nothing else has to change, though I'll grep for other `beoc` uses just in case. Any existing output test for this path should still pass. It's worth checking that the first EOC line carries the label and later ones are padded.